The main window has several rough edges. Starting it from a directory without a Templates folder crashes startup, when it should simply show an empty CloudFormation menu. The credential check reports access and secret keys of the wrong length as valid, so bad input is accepted silently. Clicking the graph button before choosing a region goes ahead with no region instead of asking for one. The registry keys used to load and save the access key, secret and PEM path are opened and never closed. All of these should behave sensibly so that everyday use does not break or mislead.

At startup, and again in the handler that reads stored settings, the code calls Registry.CurrentUser.OpenSubKey on "SOFTWARE\\QUALEFEN\\AWSTools" once for the null check and then again to read the values. Neither handle is closed. StorePem and StoreCred each call CreateSubKey, write their values and drop the key without closing it. I plan to open the key once, test that single handle for null, read the values and then Close it. The two store methods get a Close after their SetValue calls too. A using block would also work, but an explicit Close keeps each method close to its current shape. The read paths sit inside try blocks, so if GetValue throws, the key is left to the finalizer. That is acceptable here.

The template scan calls Directory.GetFiles("Templates", "*.template"), and the comment above it already says this throws DirectoryNotFoundException when the folder is missing. Running the app from another working directory therefore breaks startup. I could catch the exception, but a Directory.Exists check that falls back to an empty array is clearer and leaves the loop over files alone. The CloudFormation menu then just stays empty. I'll rewrite the comment so it describes the new behaviour rather than the throw.

TestCred starts with isValid set to true and only contacts EC2 when AccessKey.Length is 20 and SecretKey.Length is 40. Keys of any other length skip the check and come back valid, which makes no sense for input that plainly has the wrong size. I'll set isValid from the length test itself and contact the cloud only when that test passes. For correctly sized keys, the code inside the branch that follows stays as it is. I'll update the comment to say that other lengths are reported invalid.

rbGraph_Click passes Region straight into QualefenAwsHelper.Init. The map is read for the region the user picks, so with none picked there is nothing meaningful to load. I'll check for a null Region first, show "Please select a region!" and return. That keeps Init from ever running without a region.

Related work elsewhere: the template view should cope with templates that have no Parameters block, find the "Resources": key after the parameters instead of the first "Resources" anywhere in the text, and build inputs for parameters of any type. The console output decoding should treat a null Output as empty text so that instances with no output yet do not fail. These changes come from the same effort to make ordinary cases stop failing, and they live in other files.

Tests should cover the following. With no Templates directory, the window loads and the menu has no template entries. TestCred returns false for a 19-character access key without touching EC2, and still runs the cloud check for a 20/40 pair. rbGraph_Click with a null Region shows the message and does not call Init. Settings saved and then read back keep the PEM path and credentials. Leaked handles are hard to assert directly, so the round trip is probably the practical thing to check there.